The ledger grid code refers to the date column as "coldate", but the column is named "colDate", and the same mismatched casing of column names appears across several forms. Every column reference should use the column's exact declared name, so searches, renames and reviews find them reliably.

When the single-item ledger restores its selection, it picks a row from silItemIndex. If Rows.Count equals silItemIndex, it takes the last row. Otherwise, if the count is at least silItemIndex, it takes row silItemIndex. Failing both, it falls back to row 0. In every branch it sets CurrentCell through Cells("coldate"). Elsewhere in the same class the column is addressed as "colDate", for example when DisplayIndex is set. So these three lookups spell the name in a casing that appears to differ from its declaration. That makes the code depend on the lookup tolerating case, and a plain search for colDate misses these lines. I'll change only the string literal so it matches the declared name exactly.

I'm not changing the branch logic, the scroll offset, or the direct call to the selection handler afterwards. Row choice stays exactly as it is. The same kind of casing mismatch exists in sibling blocks of this form and in the transaction and outstanding forms ("lname", "totRec", "dType", "date"). Each of those should be aligned to its column's declared name too, and I still need to confirm those names against the grid definitions. A test should check that, in each of the three branches, the restored current cell sits in the colDate column of the expected row.